When a user searches for a new term or moves to a new position while viewing a later page, the search keeps that page number instead of starting over. The next-page count also never reflects the results. Searches should restart at page 1, and paging should know whether another page exists.

Right now Find takes the current PageNumber, starts a BackgroundWorker, and on completion only replaces Restaurants. Nothing remembers what was searched last. So if someone is on page 3 and types a new SearchTerm, or the lat/lng changes, the new query asks for page 3 of results that may not reach that far. _numPages is declared but the completion handler never updates it, so the paging commands probably have nothing real to check against.

I'll keep the last term and position as one combined string in a field. When it differs and PageNumber isn't 1, I set PageNumber to 1 and return. The setter already calls PageNumber_Changed, which runs Find again, so I reuse that path and don't start a second worker here. I don't need to reset it anywhere else. In the completion handler, a result count of at least pageSize means one more page may follow. Otherwise pageNum is the last page. An exact multiple of pageSize will show one empty extra page, and I accept that. A test should pin down the reset to page 1 on a changed term or position, and no reset when only the page changes.